In the hosted quest battle, the empty enemy slots currently look like live enemies, so attacks go wrong until a wave actually fills them. Separately, the battle result dialog's overflow row of bonus icons has no box of its own to be shown or hidden, so a result with bonuses, such as a first-clear bonus, does not display properly. Both should behave as in the game.

The host builds the battle scene by hand. For each enemy slot it adds a QuestBattleCharacter and a SkeletonAnimation, but it never sets the character's state. The slot therefore starts at whatever the default state is, and probably counts as a living enemy, so CanEnemyAttack lets an empty slot act before any wave has put an enemy there. I set the state to CharacterState.CHAR_DEAD as soon as the component exists. A wave then sets the slot properly when it loads an enemy, which seems closer to how the game treats an empty slot than adding special checks to the attack code.

For the result screen, the ResultDialog template is currently created and thrown away. SetBonus shows or hides the parent of mBonusItemBaseOverCount, so that field needs a parent of its own. Otherwise toggling the parent would hide or show the whole dialog. I keep the template and put mBonusItemBaseOverCount under a new "OverCount" layer. The test should run only the first steps of the result sequence and then check that mTextHeadder reads "初回クリアボーナス獲得" before the result closes.